The Android resource class in the Calnevel app has fallen behind the project's resource folders. New screens and features (splash, NFC reader and password dialog, reminder details and repeat dialog, doctor comments, charts, the shop webview, personal-information and registration screens, and new weekday and NFC warning texts) use drawables, view ids, layouts, menus and strings that the class does not expose, so code that refers to them cannot build. The class also still forwards string values into an SQLite library's resources that should no longer be mapped. The resource class should match the current resources so the app builds and these screens work.

Right now the generated resource class for the Calnevel namespace has nested classes for Array, Drawable, Id, Layout, Menu and String. Each holds integer constants, and static constructors such as the one in Menu call Android.Runtime.ResourceIdManager.UpdateIdValues. The class's own UpdateIdValues copies two values, ApplicationName and Hello, from Calnevel.Resource.String into global::SQLite.Resource.String. Apart from that, the constants list only the resources that existed when the file was last produced: drawables up to about 2130837656, ids up to about 2131362170, layouts up to 2130903104, menus up to 2131296262, and strings up to about 2131034308.

The need comes from new resource files being added to the project without this class catching up. Code for new screens uses things like the weekday dialog ids, the reminder popup fields, the comment layout, the chart option menu and the NFC warning strings, and none of them exist as constants yet. The SQLite forwarding is probably stale too. If the library no longer provides a Resource.String with ApplicationName and Hello, or if it is no longer referenced, those two assignments stop the build on their own. I still need to check the project references to confirm which case applies.

This class is build output, so I will make it match what the resource compiler produces instead of inventing values by hand. The new constants carry on numbering after each type's current highest value. Drawables run from 2130837665 to 2130837683, ids from 2131362172 to 2131362252, layouts from 2130903105 to 2130903120, menus from 2131296263 to 2131296266, and strings from 2131034309 to 2131034350. I could keep the SQLite forwarding and add a matching resource to the library. But that ties the app to two strings the library has no use for, so removing the two assignments is simpler and leaves UpdateIdValues empty.

There are a few edge cases. Several new names differ from existing ones only in case. For example, diabetes_information_history_main sits next to Diabetes_Information_History_Main, and in Id webView sits next to webview. C# accepts both, but on case-insensitive file systems the matching resource files could collide, so I need to check that both layout files really exist as separate files. The name nfc appears in both Id and Layout. That is fine because they are in different nested classes, but the two must not be confused. A few string ids fall out of alphabetical order, such as chu_nhat, no_data, show_password and the thu_2 to thu_7 weekdays, which come after the rest. The numbering has to stay unique, and at runtime it must match the values the Android packaging step assigns.

Nothing else should need hand edits for this. Code that still refers to SQLite.Resource.String, or expects UpdateIdValues to set it, needs a look, because that forwarding goes away. I also need to confirm that every new constant matches a real file or element in the resource folders. A constant with no matching resource would build but fail when it is looked up.

A test should show that the project builds cleanly against these constants. The new layouts, such as Splash, ReminderDetails, NFCReceiver and WebviewOfShop, should inflate without errors. Views like Dialog_t2 through Dialog_cn, reminder_popup_name and plotViewChart should be found by id after inflation. The new menus should inflate, and strings like nfc_warning_device and thu_2 should resolve to real text. A quick check that no two constants within one nested class share a value would also catch numbering mistakes.